Dropping or importing an .osz beatmap archive doesn't install the beatmap. The importer opens the archive with the key but never unpacks it, so nothing from the archive ever reaches the temporary folder. It then goes on to delete the archive. Imports should unpack the whole archive into the temporary folder before any cleanup, then move it into the songs folder under a Windows-safe name. Every imported beatmap should be recorded as new, and move failures should show the user a visible notification. This file also needs to build again against where those helpers now live.

For each .osz, the import routine builds an OszContainer from the file and General.OSU_KEY and then throws the object away. Right after that, the routine makes a read-only archive writable and deletes it, because File.Delete would otherwise fail. Later it scans the scratch folder for beatmaps, but nothing ever put any there. So the fix is to call ExtractAll(destpathTEMP) on that same container. Doing it at the point where the container is created keeps extraction ahead of the deletion block. I'd rather not reopen the archive later, after it may already be gone.

The other edits follow helpers that have moved elsewhere in the project. NewFiles is now reached through GameBase rather than BeatmapManager. The Windows name cleanup for dirname becomes GameBase.WindowsFilenameStrip in place of GeneralHelper.WindowsPathStrip. ShowMessage goes through NotificationManager, which needs osu.Graphics.Notifications imported. The osu.GameModes.Menu import no longer seems to be needed. I'm also aliasing FileInfo to System.IO.FileInfo, probably because another imported namespace brings in a type with the same name and makes it ambiguous. I should confirm which one clashes. Both places that record checksums have to switch to GameBase.NewFiles, and so do both places that strip dirname. Otherwise one path will still fail to build.

The logic around these calls stays as it is. Every checksum goes into NewFiles, but only the first becomes newBeatmapChecksum. The folder name is cleaned before destpath + dirname is built. If that folder already exists, RecursiveMove merges the scratch contents into it and replaces files with the same name. The two catch blocks still tell the user when a beatmap couldn't be moved to or from the temp directory, or when a file is probably in use. I need to check that WindowsFilenameStrip handles the same characters the old helper did. If it strips differently, an import could produce a new folder instead of merging into the existing one.

A test should import a small .osz and check three things. The beatmap files should land in the songs folder under the cleaned name, the archive should be gone afterwards, and NewFiles should contain every imported checksum. A second test should import into a folder that already exists and confirm the contents merge. A read-only archive is also worth covering, to make sure extraction succeeds before the delete.